When I pick a file with the browse dialogs for the object type file or the main file, the chosen file name comes up blank. The folder updates, but the name I selected is lost, so I have to type it in again. Both dialogs should keep the selected file name.

Both browse handlers set the file name property from the dialog result first and only then set FolderPath. The existing comment says that setting FolderPath triggers OnFolderPathChanged, which clears FileName. Going by the updated comment, it clears ObjectTypeFileName as well, though I still need to confirm that in the handler. So the name that was just chosen gets wiped straight away, and the user ends up with the right folder and an empty name. The same ordering bug is in both the ObjectTypeFileName handler and the FileName handler.

The smallest fix is to assign FolderPath first and the name after it, so the reset runs before the user's choice is applied. I could suppress the reset during a browse with a flag, but that would spread state around, and the reset is still correct when the folder is edited by hand. Swapping the order keeps the existing change notification and validation as they are. I also need to update the comment so it explains why the order matters. A test should confirm that after either browse both FolderPath and the name match the selected path, and that changing the folder directly still clears the names.